When reach IDs are anything other than 0 to n-1, the graph distance matrix comes out wrong. The diagonal is not zeroed, and shortest paths through intermediate reaches are never found. Distances should be correct for arbitrary reach IDs, because real networks rarely number their reaches contiguously from zero.

The distance matrix `_distances` is keyed by reach ID (a SortedList of SortedLists), and the initialisation fills entries for each r and c in `reaches` with positive infinity. After that, the diagonal setup and the all-pairs relaxation both loop over integer positions 0 to `reaches.Count` and use those positions as keys. With IDs like 10, 20, 30, the diagonal assignment writes to keys 0, 1, 2, which are not real reaches. The triple loop then reads keys that probably don't exist, or at best never touches the real entries. The existing test only passes because it uses 0, 1, 2.

The fix is to index by the IDs themselves. For the diagonal, I use `reaches[i]` as both keys. For the relaxation, I switch all three loops to `foreach` over `reaches`, so k, i and j are IDs, which matches how the edge-seeding `foreach (int rid in reaches)` already works. The k-outermost order is kept, so this stays Floyd–Warshall. The test should build the matrix for {10, 20, 30} and check a multi-hop distance (d[30][10] = 13), a direct one (d[20][10] = 8), and a zero diagonal (d[30][30]).